Some local variable names in the foot passenger spawning code are meaningless or wrong. The spawned pedestrian is called `asd`, and a boolean that tests whether a spawn point lies far from the camera is called `behindCamera`, which it does not check. Readers can easily misread the spawn rules. Rename these locals so each name says what the value is, with no change in behaviour.

In the spawning loop, `SpawnNewObject(spawnPoint)` returns a Transform stored as `asd`. That value's `CharLife` component is passed to `OnNPCSpawned`, it gets a `FootPassagerDeadController` added, and it is repositioned through `Align`. Calling it `pedestrian` describes what it is. The visibility check is the worse problem. The flag is true when `distVector.sqrMagnitude` exceeds the square of half of `spawnDistance`. That is a distance test and has nothing to do with direction, and the comment above it already says so: a visible point is accepted if it lies beyond half the spawn distance. The name `behindCamera` contradicts both the expression and the comment, so someone could "fix" the logic to match the name. I am renaming it `farFromCamera` and leaving the strict greater-than comparison and the `isVisible &&` condition exactly as they are.

This is only a rename. The scope of both locals is a single method, so nothing outside the method can refer to them. Other files in the project get the same treatment for similar placeholder names. The main thing to verify is that every use of each local inside its method is updated, so the code still compiles. No behaviour changes, so existing spawn tests, if there are any, should pass unchanged. A useful test would pin down that a visible point at exactly half of `spawnDistance` is still not accepted by this branch.